The RichEdit test classes each carry their own private copy of the same "act on a modal dialog once it shows" timer helper, and some also keep their own click-simulation and temp-folder helpers. The copies have already drifted: one closes the dialog only on failure, another always closes it, and another tracks shown forms for disposal. Tests should drive modal dialogs in one consistent way from a single shared helper that all test classes use. Fixes and improvements should apply everywhere at once, and each test file should shrink to what it actually tests.

SettingsTests has a private `Modal(Of T)` that starts a 50 ms WinForms timer. On each tick it looks for a visible form of type T and runs the action on it. If the action throws, it stores the exception and closes the form. It then runs the opener and disposes the timer. If the opener itself throws, the timer is not disposed. The class also has a private `Click` that calls `OnClick` through reflection. `InSettings` and the customize-toolbar test are built on `Modal`. AppSettsTests and DialogTests each carry near-identical copies of the same timer helper.

The shared `Dialogs` module is already linked into each test project. I am putting one `WithDialog(Of T)` there. It keeps the same behaviour: it finds a visible T, runs the action, closes the form and rethrows wrapped on failure. It also adds a try/finally around the timer disposal, an optional `which` predicate for picking among several forms, and records each form in `Dialogs.Shown` so DialogTests can still dispose them.

The alternative is to make each test file's helper a little better in place, but that keeps the drift going. For SettingsTests, `InSettings` becomes a thin wrapper: it runs the action and then clicks `BTN_OK`. The `Modal` call in the customize-toolbar test switches to `WithDialog` with the same arguments. The private `Click` is deleted from this file. Any remaining callers here probably need to resolve to a shared click helper in the module, and I still need to check that one exists with the same signature.

Edge cases to think through. If a failure happens after `BTN_OK` is clicked, `WithDialog` calls `Close` on a form that is already hidden, which should be harmless. Forms in `Dialogs.Shown` accumulate across tests unless someone clears the list. DialogTests clears and disposes it, but SettingsTests does not, so it only grows. The existing settings and toolbar tests are the check. They should pass unchanged, and a failing assertion inside a dialog should still surface as an exception rather than a hang.